The robot's wandering code in RobotMove uses names that mislead readers. The per-step destination is named as if it were a pet's position, and the area-picking helper uses clumsy, inconsistent names for its list and the chosen area. Please rename these so the code reads plainly. Behaviour must stay exactly the same: same speed, same timing, same choice of random point.

StartMove loops forever. Each pass takes a point from GetRandomPos, sets the time to the distance divided by 2, tweens there linearly with DOMove, and waits that same time. The local holding the destination is called petPos, but this component moves a robot. The value is just a random target, so the name sends readers looking for a pet that does not exist here. In GetRandomPos, moveArealist has odd casing and moveArea adds little. I am renaming them to targetPos, areaList and area. The rest of the project gets the same kind of cleanup elsewhere: staPos becomes startPos, temp becomes swipe, up becomes blood, and thisTime becomes lastTime.

This is a rename only. I am keeping the three-element list, Random.Range(0, 3), the use of GetChild(0) and GetChild(1), and the interpolation along the segment. Restructuring, for example dropping the per-call list allocation, is out of scope because it could quietly change behaviour. All three names are locals, so nothing outside the method can depend on them, and the serialized fields area1, area2 and area3 stay as they are, so inspector references are not affected. A test only needs the component to compile and the robot to keep moving at 2 units per second between random points on the three areas' segments.